The IOLW Master GUI crashes on malformed input. Typing non-hex text into the hex data field makes the request fail with an exception. Loading a command file with an empty line also crashes, and so does saving read data into a file line that has fewer than five fields. The tool should report the bad input, or tolerate it, and keep running.

In the send path, each non-empty entry of hexdata_l goes to Convert.ToByte with base 16. Any non-hex text there throws, and nothing catches it, so the user's typo takes down the handler. I'll wrap that conversion so a failure appends "Text is not in HEX - Format..." to log_richTextBox_m and returns before oArgBlock is built. Returning early is better than skipping the bad byte, because sending a half-parsed payload would be worse than sending nothing. Checking the whole string up front would duplicate the parsing rules, so I'm not doing that.

When the command file is parsed, dataStrings[0] is read directly. An empty line gives an empty array, and that indexing throws. FirstOrDefault yields null instead, which probably matches no case and falls through. The later dataStrings[1] reads still assume enough fields, so those need a look. When read data is written back, datarw comes from a Split that removes empty entries, so a short line leaves datarw[4] out of range. Resizing the array to 5 makes the missing fields null, and null concatenates as empty. A test should feed non-hex text, an empty file line, and a four-field line.